The engine code (referred to as 120) and the CoBA2.Core code (018) call the shared event-queue helpers with priority names this file does not define, such as HIGHEST, URGENT, NORMAL, Middle and the misspelled Hight. That code also creates Object without userdata and calls Send without an argument. None of this compiles today. Both should build against this library unchanged, keeping today's queue behaviour.

Right now the Priority enum only knows High, Low, Mid and HighShortWork. The Object constructor requires a userdata argument. Send<T> requires obj before the optional priority. Callers written for the engine and for CoBA2.Core use their own vocabulary, so their calls fail to compile. I could change those callers, but there are many of them. The simpler fix is to give Priority extra members that alias the existing values. HIGHEST, URGENT, HIGH, Hight and UPDATE_FIRST become High. Medium and Middle become Mid. NORMAL, DEFAULT, WAIT, IGNORE_NOW, Default and the rest become Low.

Because every alias shares its target's value, queue behaviour does not change. The one thing to watch is Priority.ToString or Enum.GetName on a shared value, which may return an alias instead of the original name. Anything that logs or compares those names needs a look. For the constructor and Send, I'll default userdata to null and obj to default. Object keeps its params array after the optional ud, and Send keeps its later optional and caller-info parameters. A test should check that each alias equals its target and that Send and new Object() work with no arguments.